When a paged print breaks at certain points, the totals come out wrong. If an employee's name line is the last line on a page, that employee's record is read again on the next page and its days are added to the subtotal twice. If the TOTAL line is the last line on a page, the next page prints TOTAL again. Each employee's subtotal and the grand total must each appear once, with every record counted once, wherever the page breaks fall.

When a name line ends a page, the break code steps RC back, clears s and sets LAVE = 1, so that 9910 sends the re-read record straight to its detail lines. The record still passes through 9590, though, and 9590 adds Val(nu) + letras6 to D0T again, so that employee's subtotal is inflated. I want 9590 to add only when LAVE = 0. I still need to confirm that LAVE is still 1 when 9590 runs for that record and is cleared before the next record. The end of the data has a similar gap. When TOTAL at 9972 fills the page and jumps to 10370, nothing tells the next page that TOTAL has already printed. 9452 clears ANT and goes to 9970, so TOTAL prints a second time.

The flag already means "what ended the last page is already printed", so I reuse it. I set LAVE = 1 just before leaving 9972, and at 9452 I jump to 9973 when it is set, so the page continues after TOTAL. A new flag would add state that the break code would also have to reset. The sibling print has the same two faults, at 9590 and at its grand totals (9980/9981), and gets the same fix. For the test I add a 12-line page case: the second employee's name line ends a page, and TOTAL ends the last page but one. The test should assert that the 105 days appears three times in each print, once per employee, and that TOTAL / TOTALES appears once in both prints.